The startup test checks IFF teams by their display names, such as "Eridani Light Horse" and "Smoke Jaguar". If those names are changed or localized, the test breaks even though team setup still works. The test should check what each team is, mercenary or clan, so it fails only on real errors.

Right now the startup test boots the game, takes IFF.teams[0] and IFF.teams[1], and compares their name strings to fixed display names. That ties the test to text that can change for reasons unrelated to the logic under test, which is the hostility relations checked through IsEnemy. What matters is that slot 0 is the mercenary side and slot 1 is a clan. I'll assert on teamType against IFF.TeamType.Mercenary and IFF.TeamType.Clan, which still catches a reordered or misloaded team list only when slot 0 or slot 1 ends up with the wrong kind of team.

The IsEnemy assertions stay as they are. The indices into IFF.teams stay hard-coded, so the test still assumes a fixed order. The test should pin the type of the first two slots and keep the existing hostile and non-hostile pairs. In other test files I'm also making assertions less brittle, for example using activeInHierarchy and giving explicit z components in Vector3 comparisons. I still need to check that teamType is filled in during Game.Boot for every team.